The amount shown in the wheel-of-fortune win dialog is held in a local called `tempWin`. The name hides that it is the win plus the player's luck bonus. Give it a name that says what it holds, matching the chest and safe rewards, with no change in behaviour.

Today the wheel-of-fortune reward branch computes `amont * (Singleton<Gracz>.Instance.LuckyCount / 100)` into `tempWin`, adds `amont` back, and passes that to `MenuLoadingBar.Instance.ShowMoneyWinInfoDialog`. Balance is credited with plain `amont`. The comment above says the Balance setter adds the same luck share. `tempWin` sounds like a throwaway placeholder. A reader could easily think it is what gets credited, or think it is a bug that Balance receives a different number. Renaming it to `winWithLuck` states that it is the luck-boosted figure shown to the player.

This is a rename only. The arithmetic, the Balance and `AddPointsFromBonus` calls, and the dialog call stay as they are. I am leaving the odd `amont` parameter name alone to keep this focused. The chest and safe rewards use the identical `tempWin` pattern, so I rename them the same way, including the chest comment that mentions the variable. No test should need to change. A check that the dialog amount for a given win and LuckyCount is unchanged would confirm it.